The scene tests advance the fake engine by a hard-coded 0.02 seconds after each action, and the same literal appears across several test classes. That number is meant to be "one engine frame", but nothing ties it to the engine's actual frame length. If the step ever changes, these tests would quietly advance by the wrong amount and could pass or fail for misleading reasons. The tests should advance by exactly one engine step, defined in one place, so they stay correct when the frame length changes.

Right now the title tests, for the home button, the back button with Escape, the exit popup and the persistent background music across a scene load, all call Engine.Run(0.02f) to push the simulation forward by what is meant to be a single frame. The dressing tests do the same after setting up the makeup grid and after each advertisement result. The intent is always "run one tick", but the value is a bare literal copied into each test. If the engine's frame duration differs from 0.02, a call might run zero ticks or two, and assertions such as the popup's colour staying green between frames would then be checking something other than intended.

I'll replace every literal with Engine.step, so each test asks the engine for its own frame length and no longer assumes one. I'm not introducing a local constant in each test class, because that would only move the duplication around and could still drift away from the engine. Engine.step probably already holds the value the engine uses internally, or has to be exposed as public. I still need to check its exact definition and that its type fits Run's parameter.

There are no new edge cases. The multi-step sequences, such as pressing Escape after one run and then checking state after the next, keep the same order of calls, just with a named duration. I'll sweep the other SceneTest subclasses for any remaining 0.02f so the change is complete. Afterwards the existing assertions should hold unchanged, but that alone does not confirm Engine.step matches the one-frame timing the tests relied on.